In the layer field editor dialog, the hook that lets the host supply the current selection is registered through a method called AddApplied, the same name as the method that registers listeners for the apply event. Only the parameter type tells the two apart, and a doc comment has to explain this. The backing field and raise method are named "features loaded", but the event actually asks the listener for the selection. Callers in the main form are easy to misread and easy to wire to the wrong overload. The hook needs its own clear name that says it requests features.

Right now LayerFieldEditorForm keeps a delegate field _featuresLoaded of type EventHandler<FeaturesLoadedEventArgs>. Listeners subscribe through an AddApplied/RemoveApplied pair that combines or removes delegates in a CompareExchange retry loop. The form raises the event through OnFeaturesLoaded in two places. One is when it works out whether to edit only the selected features. The other is just before it loads _itemsSelected into a fresh _featureTableToEdit. The event data carries the layer id. The listener calls SetSelected on it, and OnFeaturesLoaded then reads e.Selected() and, if that is null, swaps in an empty read-only list.

The trouble is naming. AddApplied is overloaded. One version takes the apply handler with FeatureTableEventArgs, and this one takes the selection request. The doc comment openly admits they share a name. In MainForm the two registrations sit next to each other and differ only in the lambda's argument type, which is fragile. Someone could hook the wrong handler, or break overload resolution by changing a lambda. "Loaded" also misleads, because the form is not told that features loaded. It asks the host for them before it decides anything.

I'll rename the field to _featuresRequested, the raise method to OnFeaturesRequested, and the subscription pair to AddFeaturesRequested/RemoveFeaturesRequested. The comment that only explained the name clash goes away. I'll keep the FeaturesLoadedEventArgs type as it is. It lives in the data namespace and other code probably uses it, so renaming it would spread well past this dialog. Turning the pair into a real C# event with add/remove accessors would also work. Plain methods keep the call shape MainForm already uses, though, and leave the lock-free combine loop alone, so I'm doing the smaller rename.

The behaviour has to stay exactly the same. With no listener the previous _itemsSelected stays in place. With a listener, a null selection still becomes an empty list, so the later Count checks never see null. The CompareExchange loop only changes which field it references. Removal also needs its new name, or a caller that unsubscribes would still hit the old overloaded name.

The one caller in MainForm has to move to AddFeaturesRequested. Its lambda passes map.GetSelectionForLayer(args.LayerId) to SetSelected. The AddApplied overload that takes FeatureTableEventArgs keeps its name, so the apply wiring there does not change. I still need to search the project for any other use of AddApplied or RemoveApplied with the features-loaded argument type. A mismatched one would fail to compile, so the build will catch it, but I'd rather find it first.

A test should register a selection provider through AddFeaturesRequested and check that the dialog picks up that selection when it opens on a layer, and when it builds the table to edit. It should also check three cases: a provider that returns null yields an empty selection, no provider keeps the earlier selection, and after RemoveFeaturesRequested the provider is no longer called. The apply listener should still fire separately, so the two hooks stay independent.